The accumulation code in this report class wraps the result of Language.AddObj in an explicit (object) cast before handing it to reflect.FieldSetCurr. The cast adds nothing and makes the already long lines harder to read. Across the codebase, redundant casts like this are being cleaned out so the expressions show only what the logic needs. Behaviour must stay exactly the same.

Right now the method adds field 103, offset by Runtime.IterCount(this, 0) - 1, into the matching slot of fields 121 and 131. It reads each current value with FieldGetCurr<object>, combines the two with Language.AddObj, and casts the result to (object) before passing it to FieldSetCurr. The second argument of FieldSetCurr is probably typed as object, or AddObj probably already returns object, so the cast is probably a no-op. I still need to check both signatures. If FieldSetCurr is generic or overloaded, removing the cast could change which overload gets picked or what type argument is inferred. For the same reason I want to confirm that AddObj does not return a value type that would now bind to a typed overload.

I'm only dropping the cast. I'm not restructuring the expression or pulling the repeated index computation into a local. The same cleanup is happening in other files, where casts like (Rekordy)this, (int)(97) and (string) on parameters are being removed, and keeping this edit just as narrow keeps it easy to review. The index arithmetic, the first iteration using offset 0, and the order of the two updates all stay untouched. A test should run a couple of iterations and check that slots 121+n-1 and 131+n-1 each collect the value from 103+n-1. Ideally it also covers a case where the field values are null or mixed numeric types, so AddObj's handling is exercised and shown to be unchanged.